For a fresh user with no library path set, the program's parts disagree about where cases live. The case tree uses the default Library folder, but the Karaoke Cloud Pro catalogue builder and the remote-request search read the empty setting directly. So the built cloud case never shows in the tree, and song requests are not matched against saved cases. On case-sensitive file systems the mixed ".KRC"/".krc" spellings also hide files. Every part should use one library folder and one extension spelling.

Right now LibraryFolder falls back to GetUserDataPath plus "\Cytevel\Library" when Config.LibPath is empty, but it only returns that path and never stores it. Other code reads Config.LibPath itself. The case builder opens Config.LibPath & "\Karaoke Cloud Pro.KRC", and frmServer's search walks Config.LibPath for "*.KRC". With an empty setting those point somewhere other than the folder the tree lists. I could teach each reader to call LibraryFolder, but they sit in several modules. The simpler fix is for LibraryFolder to write the default into Config.LibPath, so every later reader sees the same folder. That only works if something calls it early. LoadCasesTree runs first at start-up, so it should also create the folder with vbMakeFolder, where today it skips a missing one. Creating it there also means Directory.GetFiles cannot fail on a fresh user. Whether the filled-in default then gets saved with the config still needs a look; probably that is harmless.

The extension spelling matters under Mono. The tree lists "*.krc", while the cloud builder writes ".KRC" and the server searches "*.KRC", so I am making them all lowercase, including the server's load path, its doc comment, and the ".cbk" download name. Tests should start with an empty LibPath and an XDG_DATA_HOME pointed at a temp folder. The cloud test should then find the built case under Cytevel/Library and as a node in the tree. A server test should save a case and see an auto-accepted request by file name return RequestAdded OK.